Display state changes in the dialogue code and the computer-interaction input are done by passing bare integers such as 0, 1 and 2 to SetDisplayState. A reader needs comments to know what each number means. The calls should say by name which display state they set, so the code is readable and stays correct if the numbering changes.

DialogueEngine calls dp.SetDisplayState with literal integers. It passes 0 when the dialogue ends, both in the early-exit branch and when comboPointer reaches maxDialogue - 1. It passes 2 when InitalizeDialogueEngine starts a dialogue, and a comment explains that 2 means DisplayStates.Dialogue. UserInput passes 1 for the computer screen, again with a comment. Those numbers duplicate the ordering of DisplayController.DisplayStates. If that enum is reordered or extended, the calls silently pick the wrong state. I'll replace each literal with a cast of the named member: None, Dialogue and Computer.

I'm keeping the cast to int rather than changing SetDisplayState to take the enum. That keeps the change narrow, and other callers may still pass ints. I still need to check that None, Dialogue and Computer really map to 0, 2 and 1, so behaviour is unchanged. The comments in both files get reworded to drop the numeric references but keep the note about movement. A test should confirm that starting a dialogue sets the Dialogue state, that ending it returns to None, and that opening the current computer sets Computer.